The incubator's page does not work. On an idle incubator it opens an empty running view instead of its recipe list, so a hatching can never be chosen or started. Opening the page a second time throws. Players need to open an idle incubator and see its recipes. They need to pick the chick hatching, see its time, amount and rounds, and start it. Opened again while it runs, the page should show what is left and let the same key stop it.

The incubator controller decides between recipe selection and the running view by checking whether IncubatorStateInfo.State equals ManufactureProgressionState.None. An idle machine reports Idle, not None, so that branch probably never runs and the page falls through to the running view with nothing in it. None seems to mean "nothing set", and nothing else appears to depend on it. I'll drop it from the enum, leaving Idle, Working and Finished, and make the controller test for Idle. Any other uses of None still need a search so the build stays clean.

The second failure is in SetLocalizedStringReferenceWithVariable. It calls Add on the LocalizedString, and that same instance is reused on every opening. The second Add of an existing variable name throws. Assigning through the indexer replaces the value and also covers the first opening, so I prefer it to clearing the strings or making new ones each time. I'll update the doc comment to match.

The UI test harness currently builds only the kneader page, so it needs an incubator, a hatch recipe and an IncubatorUI prefab registered next to the kneader's. The new test should open the idle incubator and confirm that submitting shows "detail Chick: 1h 30m, x1, 3 times, key 'Start'". It should then escape twice, assert the page is closed, and reopen it. On reopening it should assert the list reads "Chick*" and the same detail appears again, which covers the second-opening throw. The scenario run should also record starting the hatching with 2 eggs and stopping it with the same key.